In the compare view, when one side still shows its start panel, zoom and column sizing should act on the document that is open rather than on nothing. When the current side itself has no document, the auto-size column width and line height mode commands should be disabled instead of offered with no grid to act on.

Right now `CommandAutoSizeColumnWidth` and `CommandSetLineHeightMode` only ask their action's static `CanExecute` whether they may run. The compare page is about to change so that a side showing its start panel gets `DocumentCurrent` as its presenter instead of null. After that, zoom and column sizing from either side reach the one open grid. The presenter stays null only when the current side has no document. Nothing guarantees the actions' own `CanExecute` looks at the presenter; I still need to check that. If it doesn't, the commands stay enabled with nothing to size.

I'll add a check that `context.ResolveSide().Presenter != null` in front of the existing `CanExecute` at the command property. I won't put it inside the static methods, because those are probably used elsewhere and their meaning there shouldn't change. `CommandZoom` stays as it is. A test should cover three cases on the compare page: the left side on its start panel while the right holds a document, the reverse, and the current side with no document. In the last case both commands report that they cannot execute.